Three screens (this VR screen and two multiplayer screens) each carry their own copy of the code that places the start flag on the minimap terrain. The flag goes at the route's first logged point, or at the chosen start point for a free ride, lifted onto the mesh and scaled. These copies can drift apart, so a fix made in one screen can miss the others. The flag should be placed by one shared piece of logic, with no change in where it appears.

Today this screen takes `VirtualReality.instance().selected_route`. If that route has log items, it uses the position of log item 0. If not, it uses the terrain start point at `VirtualReality.instance().startpoint`, as long as that index is below `startpoints.Count`. Otherwise it returns and leaves the flag alone. It then divides the point by `my_scale` and adds the x/y/z offsets. Next it drops the point 0.1 below and casts a ray straight up against the terrain mesh. On a hit it adds the hit distance to the height; on a miss it restores the 0.1. Finally it multiplies by `my_view_scale` and lifts the point by `my_view_height`. The two multiplayer screens repeat the same steps almost line for line. One of them uses its own `multiplayer_route` instead of the selected route. Apart from the mesh, the route and the start-point index, these steps read only terrain fields, so the logic belongs on `Terrain`.

I'm giving `Terrain` a method that takes the mesh, the route and the start-point index. It returns false when there is no usable point, and each screen sets `my_flag_mesh.my_pos` only when it returns true. That keeps the early-return behaviour, and passing the route in lets the multiplayer screen keep its own route. This screen then no longer needs its Direct3D using.

A test should pin down four cases:
- a route with log items puts the flag at the first item;
- a null or empty route falls back to the start point;
- an out-of-range start point returns false and leaves the flag untouched;
- a ray that misses the mesh keeps the original height.